The test for part 082 checks that an exception thrown by an event handler in the USB-4018H window shows up in the ThreadExceptionDialog and that the program then goes on. Today it gets that exception by pressing Set with an empty Moving Average box. So it passes only as long as the window's own code throws on empty input. It should cause a handler failure of its own and keep testing only the dialog-and-continue behaviour.

The test gets the window's usbai control and its txtAvg box. On the window's thread it sets the box to an empty string, focuses btnAvg and sends a space with SendKeys, so the click goes through the message loop. It then waits for a ThreadExceptionDialog. The exception comes from btnAvg_Click failing to parse an empty string. That ties the test to that handler's input checking. If the handler is ever made to validate empty input, show a message, or ignore it, the dialog never appears. The test would then fail for a reason that has nothing to do with what part 082 shows. Calling btnAvg_Click by reflection is no good here, because the exception has to go through Application.ThreadException.

I'll keep the real keyboard path and the real btnAvg button. I'll add a handler to its Click event that throws a FormatException, attached inside the same BeginInvoke before focusing and sending the space. I keep the handler in a local so I can detach it. Removing it inside the later Invoke, before the check that sets txtAvg to "16" and calls btnAvg_Click directly, keeps that check clean. That check needs no change. The window's own handler still runs on the Space click too, with txtAvg unchanged from the window's start, which probably doesn't matter. The doc comment should describe the new trigger.